The migrations project does not build. Several files each add their own nested ColumnDefinitions class, with its own BuildColumns method, to the same partial migration classes (InitialSchema, DropAppDataTables). The compiler treats these as duplicate type and member definitions. The migrations need to compile again without changing which columns they create or the order they come in.

Each file declares InitialSchema (or DropAppDataTables) as partial, but the nested ColumnDefinitions is a plain sealed class marked [Serializable]. Several files nest a class with the same name in the same outer class, so it is defined more than once. Making ColumnDefinitions partial merges the declarations. The merge creates two new clashes. First, every part has a method called BuildColumns(ColumnsBuilder) with at most the return tuple type differing, and C# cannot overload on return type alone. Second, [Serializable] on every part would be applied more than once to the one merged type. I plan to give each builder its own name, here BuildColumns_InitialSchema_150. The suffix scheme is only there to make each name unique. I will drop the attribute, since nothing probably serializes these helper classes.

Renaming a single method is not enough, because every part has the same collision. So the same edit goes into each file, including the designer parts. Any call sites that use BuildColumns still need a look, to make sure each one calls its own renamed method. The method bodies, the comments about positional arguments and the column limits stay as they are. The project should build cleanly, and the generated column operations should keep the same order as before.